The PostgreSQL materialized view object produces its scripting (action script, synopsis, description) through a DDL generator referred to as MaterializedViewDdlGenerator. Elsewhere in the PostgreSQL object model this generator goes by a different, PgSql-prefixed name. The object should use that same generator so the materialized view builds and stays consistent.

This class forwards three overrides to a freshly constructed MaterializedViewDdlGenerator: GetActionScript, GetActionSynopsis and GetActionDescription. The script call also passes the NameConverter. The companion materialized-view file now goes through PgSqlMaterializedViewDDLGenerator with the same method names. That file is already moving to it, following the PgSql prefix used by PgSqlSchemaDdlGenerator and PgSqlTableDdlGenerator. So the fix is to point all three calls here at that generator too.

The argument lists stay exactly the same, including the optional serverInformation that defaults to null in GetActionDescription. I'm not adding an alias or shim under the old name, because that would leave two names for one generator. The old name probably has no other references, but I still need to search the project to confirm. A test should check that all three methods still return the generator's output for a representative create/alter action.